Race cars have no shadow on the ground. This applies to the opponent cars in single player, to the player's car, and to the second player's car in multiplayer, so they look like they float over the track. A multiplayer race can also end during the first player's turn while the ghost recording is still running, and that recording should stop when the race ends.

In RaceLogic, each car gets its visual by instantiating the matching entry of player_data.car_prefabs and parenting it under the car's transform. This happens for the AI opponents and, in the simplified multiplayer setup, for the player's car and the player-two car. Nothing attaches a shadow to any of them. The cars probably carry a ShadowUnderCar component already, and RaceLogic probably has a shadow prefab field to clone. So right after each car_visual is created, I give every car its own Object.Instantiate(shadow) through SetShadow. Sharing one shadow object between cars would not work, because each shadow has to follow its own car. I also need to check that every car object in these paths actually has ShadowUnderCar, because otherwise GetComponent returns null and the call throws.

EndRace currently goes straight to ui_controller.RaceEnd. On the first multiplayer turn the player's GhostSystem is recording, so I call StartStopRecord there, but only when playing_multiplayer and multiplayer_first_player_turn are both true. Calling it on turn two would wrongly toggle recording back on.

A test should check three things. Every spawned car ends up with a distinct shadow in both single player and multiplayer. Turn one's ghost recording stops at EndRace. Turn two leaves the ghost system alone.